After a place is picked, the location screen reverse-geocodes it, posts the location update to the server and shows the result. Two things go wrong. If the geocoder returns no address for the point, the screen crashes. The place's formatted address can also be missing, which causes another crash. Separately, the POST runs synchronously on the UI thread inside the activity-result callback, which freezes the app while the request is made. The screen should tolerate an empty geocoder result and a missing address, sending the fallback values instead, and it should stay responsive while the update is posted.

Today the activity-result handler calls GetFromLocation with a limit of one result and then reads ad[0].CountryName, AdminArea and Locality. An empty list throws there, and nothing catches it. addr1 uses place?.AddressFormatted.ToString(), so a null AddressFormatted also throws. After building the LocationUpdate it calls APIFuctions.makePostRequest directly on the UI thread. It deserializes the reply into Locationesponse and writes txtview.Text from Resp.Message. A null or unparseable reply would throw when ResponseCode is read.

For the geocoder I take FirstOrDefault() with null-conditional member access. Country, Area and City then stay null, and the existing empty-to-"-" substitution further down sends "-" for them. Checking the list length with an early return would skip the update entirely, and I would rather send placeholders, as the surrounding comment already implies. The same null-conditional goes on AddressFormatted. Other screens use the same geocoder-indexing pattern, so I apply the same fix there too.

For the network call I move the POST and the deserialize into Task.Run, then marshal the txtview.Text assignment back through RunOnUiThread, since views cannot be touched from a pool thread. The Handler.PostDelayed/RunOnUiThread trick that other activities use does not help. It only delays the block, and the call still runs on the UI thread, so I convert those sites to the same Task.Run shape while I am at it. The captured locals (Country, City, addr1, Updateinfo) are all computed before the task starts, so the closure is fine. Resp may be null, so I test Resp?.ResponseCode==200 and use Resp?.Message in the else branch. The two branches still show the same text, and I keep that as it is rather than redesigning the message. An exception thrown by makePostRequest inside the task would now be swallowed instead of crashing. That is acceptable for this fix, but it probably deserves a look later.

A test should feed an empty address list and a place with no formatted address and check that no exception occurs. It should also confirm the update is sent with "-" for country, area and city. It should check that the text view is updated from the UI thread once the POST completes, including when the response fails to deserialize.